The users-list tests don't add or edit users the way a person does. They go around the grid by calling AddNew on the binding source and writing straight into DataRowView fields. Because of that, they never caught that on Mono, typing into the grid's new row breaks the list. Rows vanish, or an extra empty row gets committed. The tests should drive the grid itself: make a cell current, edit it, and leave it. They should also check that exactly the typed user is saved, with the password and email that were entered. The same kind of test is wanted for other editable grids, such as the SMS provider list.

Right now the tests in SettingsJobTests get hold of the BindingSource behind tblUsersDataGridView through a small helper. They call AddNew and set LoginName, Password and Email on the DataRowView, then call EndEdit. Editing an existing user is the same: they cast the row's DataBoundItem and assign Email. None of this touches the grid's editing path. So the behaviour users actually hit stays untested: clicking into the new row, typing, and moving on. Under Mono that path misbehaves in two ways. Entering the new row adds two rows and commits the first one empty. And when the list is sorted by LoginName, rows get lost while new ones are being added.

I want a single helper that types into a cell the way a user does. It sets grid.CurrentCell, calls BeginEdit(true), puts the text into EditingControl and calls EndEdit, all inside Screens.Run. I'll make it internal static on the test class, because the SMS provider test needs exactly the same interaction on grdProviders. I could instead poke the editing control's events directly, but Begin/End edit on the current cell is the smallest faithful version of a keystroke-and-leave.

The form has to cope with what this exposes. In the users form, the sort stays unset while IsEdit is true. The new-row handler sets LoginName to "" so an untouched row has a known blank value. A RowChanged handler removes any row that is added with an empty LoginName, which is the phantom row. The provider list gets the same treatment: a "" default on ProviderNameColumn and a RowChanged removal. The catch is that a user who deliberately types a single space still gets through, because " " is not "". That matters, since the validation test types " " for LoginName and expects "Please enter login name". I should check that the form's validation trims before it checks for empty.

Row indices need care. After the phantom row is dropped, the new user lands at index 1, after admin, since the grid is unsorted in edit mode. The later cells are therefore typed at row 1 rather than at NewRowIndex. For the provider test on an emptied table, the new provider is at row 0. When reopening the users list I find sam by comparing "sam".Equals(cell value). A blank new-row cell can hold DBNull, and a plain cast to string would throw on it.

The tests should pin down several things. The saved row carries CreatedBy, Password and Email exactly as typed, and the table holds 2 users, so no empty extra row was persisted. Editing Email through the grid saves it and sets ModifiedBy. The validation messages still fire in order, and only admin remains afterwards. For providers, a provider typed into an empty list is saved as the default, shows as the current provider, and sends an SMS.